The bill clear vouchers (customer and supplier) and the stock value screen are opened from MAINFORM's menu, but tests cannot open them the same way a user does. They need to drive these exact entry points, so that what gets tested is the voucher kind and defaults the menu really sets up. The internal Kind-string helper should stay internal.

Today Open_CustomerBillClear, Open_SupplierBillClear and Open_StockValue are Private event handlers. Only Open_BillClear is reachable from outside, as a Friend Function that takes the Kind string and returns the new MASTER_BILLCLEAR. A caller going through it has to supply "DEBITNOTE_BILLS" or "CREDITNOTE_BILLS" itself, so it can get the kind wrong and skip what the menu does. The stock value screen cannot be opened from outside at all. I will make the three menu handlers Friend so a test can call them with Nothing and EventArgs.Empty. I will turn Open_BillClear into a Private Sub with no return value, because a test can find the opened form in MDITAB's tabs rather than hold a reference the helper hands back. Keeping the Function as well would leave two entry points that could drift apart. Before dropping the return value I still need to check for other callers that use it.

The behaviour itself stays the same. The customer entry sets the Text to DEBITNOTE_BILLS and the supplier entry to CREDITNOTE_BILLS. Both set SalesType.Text to "CASH" and SalesType.Tag to "1", then add the form to MDITAB, and the stock value entry adds a LINECASH_POSTINGS. Tests should pin down that each handler adds the right form with that Text and those SalesType defaults. Beyond that, they should post and clear bills against a customer with several sale bills.